The backup tests leave several behaviours unchecked. Nothing asserts that a plain mailbox folder such as alice's Inbox is written without a DAV:displayname property in its metadata. Nothing covers a backup that hits more than one broken item. Nothing checks that calling cancelBackup when no backup is running leaves the session usable for a later initiateBackup. These cases should be tested so regressions show up.

The backup test file already checks the folder metadata for alice: the mailbox content type and the Href of Inbox and Inbox/Old. It does not check which other properties get stored. I want to pin that the Inbox metadata has no DAV:displayname, so I will assert that GetProperty returns null for it. The failure test creates only one broken contact, Broken.EML, with an unclosed dlmembers value. With a single failure, a backup that stops after the first error, or reports only one, could still pass. I will add a second item, Bad.EML, with the same broken content. The test then exercises recovery from one failure and continuing to the next. Its existing assertions probably need a look so they expect both items to be reported.

The cancellation test opens a session and goes straight to initiateBackup. I will call cancelBackup first, while nothing is running. That pins down that cancelling an idle session neither throws nor leaves state behind that blocks the next backup. The test then has to behave exactly as before: Item0 still appears in the backup folder. These are all test changes. They go with related work elsewhere, such as Active Directory results now being released in finally blocks and a missing homeMDB now raising LogonException. None of that needs changes in this file.